In the dog head-tilt test in MechanicsTests, the ear rotation assertion casts `d.ear[0]` to `GameObject` before reading its transform. The cast is redundant noise. It makes the test harder to read and hides what type the ear array holds. The assertion should read the ear's transform directly.

The test steps the engine 60 times and collects the head's z tilt. It checks that the tilt swings past ±2.9 degrees while the y angle stays within 0.01 of `headY`. It then asserts that the first ear's rotation is not `Quaternion.identity`. That last check wraps `d.ear[0]` in an explicit `(GameObject)` cast. Since the non-ear members, such as `d.head.transform`, are reached without casts, the cast is probably left over from when `ear` was typed more loosely. The elements probably already expose `.transform` directly now, but I still need to confirm how `ear` is declared. If it is still typed as object, or is a dynamic, removing the cast would not compile or would behave differently.

I am only dropping the cast. I am not converting the element or rewriting the assertion, so what the test checks stays the same: the ear's world rotation differs from identity. The rope trigger and the `spring.enabled` check that follow are unaffected. I do not need a new test. The existing assertion still compiling and passing is the proof.